The slot machine script, and several other gameplay and UI scripts, are cluttered with explicit casts that do nothing: `(float)0`, `(float)2 * Time.deltaTime`, `(float)3` passed to WaitForSeconds, integer angles cast to float before going into a Vector3. They make simple arithmetic hard to read and hide the values that matter, such as spin speed, timer lengths and reel angles. I'd like these scripts cleaned up so they read like ordinary C#. The compiled behaviour must stay exactly the same: same spin timing, same reel angles, same trophy banner position, same scene delay.

In SlotsGameScr, every integer literal or int value that ends up in a float slot is wrapped in `(float)`. The spin branch rotates each reel by `500f * Time.deltaTime` with `(float)0` for the other axes, and it lowers `spintimer` by `(float)2 * Time.deltaTime`. When the spin ends, `spintimer` is reset to `(float)0`. The lever release writes `(float)num`, `(float)num2` and `(float)num3` into the reels' euler x, sets `spintimer` to `(float)6`, and snaps the lever to `(float)num4`. CheckSlots builds each reel's rotation as `(float)((SlotXnum - 1) * 90)`. The trophy prefab is spawned at z `(float)160`, and ChangeScene waits `(float)3` seconds. None of these casts changes a value, because C# already converts int to float implicitly in all of these places.

That makes the problem readability, not correctness. The casts bury the numbers someone tuning the machine actually cares about: 500 degrees per second, a timer that starts at 6 and drops by 2 per second, 90 degrees per symbol, a 3 second wait. The same noise shows up in the trophy scripts, the world select screen, the fading GUI scripts, RotatePingPong, and LevelSelect, which also has `(GameObject)` casts on `.gameObject`. I want to clear the same noise from all of them so the project reads consistently.

I could write float literals instead, such as `0f`, `2f` and `6f`, to match the existing `500f`. But plain integer literals are shorter, the compiler accepts them in every spot here, and they keep the change purely subtractive. I am leaving `500f`, `0.5f` and `0.1f` untouched, because those are genuine float literals and not casts.

I check every spot for a change in semantics. In CheckSlots the old cast wrapped the whole expression `(SlotAnum - 1) * 90`, so the multiplication was already integer arithmetic, and it stays integer arithmetic before the implicit conversion. In `2 * Time.deltaTime`, int times float promotes to float, which gives the same result as `(float)2 * Time.deltaTime`. The Random.Range results are below 350, and the CheckSlots angles are small multiples of 90, so every value is exactly representable as a float. The ints that go into the euler angles therefore land unchanged. `WaitForSeconds(3)` resolves to the float constructor through implicit conversion. In WorldSelScr, comparing a byte with `> 4` or `< 1` already promotes the byte to int, so dropping `(int)` is a no-op. Assigning the constants 1 and 4 to a byte compiles because they are in range. In RotatePingPong, `-180` is a negated int constant that converts cleanly. In LevelSelect, `.gameObject` already returns a GameObject, so the cast is an identity.

The edit is cosmetic throughout. The only risk is overload resolution, because a call with an int overload could now pick it where the float overload ran before. The calls whose arguments change are Vector3 constructors, WaitForSeconds, and Transform.Rotate. As far as I know, none of these has an int overload that an integer argument would bind to instead. I should still confirm that for each call and for the remaining files. `Random.Range(1, 5)` is already the int overload and its arguments stay as they are.

There is no new behaviour to test, so a test should confirm that nothing moved. After a spin resolves, each reel's local x angle should be `(SlotXnum - 1) * 90`. `spintimer` should be 6 right after the lever is released and 0 when the spin ends. The trophy banner should spawn at (0.5, 0.1, 160). The scene change should wait 3 seconds. The world selection should still wrap 0 to 4 and 5 to 1. A clean compile with no new warnings is the main check.